The layer list doesn't notify listeners consistently. Sorting a list that has no layer rows records the new sort but never raises AfterSort, so anything waiting on that event misses the sort. Removing a layer from a filter with fireEvent set reports the deletion to the grid only for some filter kinds, so the grid can show stale rows. Both notifications should fire whenever the operation happens.

In the sort method, SortDirection and SortProperty are stored on Commands.Current first. Then, when IndexOfFirstLayer is below zero, the method returns early, before onAfterSort_ is ever invoked. The existing comment even says AfterSort is not raised in that case. Listeners such as UI code that updates sort glyphs probably depend on that event, so they fall out of sync with the recorded sort. I'll raise onAfterSort_ inside the early-return branch, null-checked like everywhere else, rather than restructure the method around a single exit. The empty case has nothing to reorder, so only the event is missing.

In the removal path, the ItemDeleted ListChangedEventArgs for index i sits inside the block that updates realFilter.LayerIds. So only that filter kind ever notifies the grid, even when fireEvent is true. I'll keep filter.Invalidate() where it is, move the notification out after that block, and gate it only on fireEvent and a non-null onListChanged_.

Tests should cover three things. AfterSort must fire for an empty list. ItemDeleted must arrive for each filter kind when fireEvent is true. Nothing should fire when fireEvent is false.